Witholding.cs, PaymentOrder.cs and Users.cs refer to document-type, user-block-reason and exchange-type members by names the shared legacy enums do not define, so those files fail to build. They should compile against the existing enums without their semantics or stored values changing.

Witholding.cs and PaymentOrder.cs use names like RETENCIONES, CERTIFICADO_RETENCIONES, PDF_CASH_REDEEM and PDF_CASH_REDEEM_ORDER on the document-type enum, which today only has WITHOLDING, SIGNATURE, PAYMENT_ORDER and PAYMENT_ORDER_LOGO alongside entries like STATEMENT_LOGO = 6 and JACKPOT_KIOSK = 8. Users.cs uses USER_INACTIVE_DAYS on the block-reason enum, where the meaning is INACTIVITY = 4. PaymentOrder.cs also uses Cash where the exchange-type enum has CASH = 0. I could rename members at every call site, but adding aliases that equal the existing members keeps all numeric values identical, so persisted data and switch statements are unaffected.

The block-reason values look like bit flags (1, 2, 4, 8), so the alias must equal INACTIVITY rather than a new bit, and UNSUBSCRIBED needs a trailing comma. One catch is that Enum.ToString and Enum.GetName on aliased values may return either name, so any code that serializes or displays these names probably needs a look. A test should pin down that each alias equals its target value.